The custom grid column that draws reminder status cells leaks GDI objects every time it paints. On each repaint, each of its three Paint overloads creates a fresh background brush, a fresh black text brush and a fresh font, and never releases any of them. In a grid that repaints often, for example while scrolling or while the window sits open for a long time, these handles pile up until finalization frees them. That can cause growing resource use or failures to draw. The cells should look exactly as they do now, with "Expired" still drawn in red, but painting should no longer leave GDI objects behind.

All three Paint overloads in this column class follow the same pattern. Each one creates a SolidBrush for the grey background (222,222,222) and another SolidBrush for black text, switches the text brush to Brushes.Red when the cell value compares equal to "Expired", creates a Font from GenericSansSerif at 8.25, fills the bounds and draws the string. None of these objects is disposed. The overload that receives BackBrush and ForeBrush from the grid overwrites those parameters with new brushes, so the grid's own brushes are never used.

The black text brush has an easy fix: Brushes.Black is a shared system brush, just like Brushes.Red, which the code already uses. Using it means there is one fewer object to create. It also removes an awkward case. The text brush variable can end up holding either an owned brush or the shared red one, and a shared brush must never be disposed. With both colours coming from Brushes, the text brush is never disposed at all. The background colour is not a predefined brush, so it still has to be created, and it is disposed after FillRectangle. The font is disposed after DrawString. I could cache a static brush and font for the class instead, but explicit disposal keeps the change small and stays close to what the code already does.

In the third overload I dispose the BackBrush parameter. That is only correct because the method has just replaced it with its own SolidBrush. The brush the grid passed in is never touched, so I am not disposing something the caller owns. If GetColumnValueAtRow or DrawString throws, the objects still leak. A try/finally or using block would cover that, but plain disposal at the end handles the normal repaint path, which is where the leak adds up.

To test, I would paint many cells repeatedly and check that the process's GDI object count stays flat. I would also check that an "Expired" cell still draws red, that other text still draws black on the grey background, and that painting twice in a row does not fail because a shared brush was disposed.